When validating or emailing all payslips for a period, a failure while reloading the full period's payslips is not caught. The user gets no clear message in the payslip list and the operation just breaks. Such failures should show a readable error notification and stop the operation cleanly, without sending or validating anything.

Both the bulk validation method and EmailAllAsync begin by awaiting LoadAllAsync. The validation path does this because it must cover the whole period, not just the visible page. Neither call is guarded, so a failed reload (network, server, or deserialization) escapes the async method. From there it probably goes unhandled or reaches a generic handler, and the user never sees why. The later per-payslip work already treats failures one by one, so the weak spot is this first load.

I'll wrap only the LoadAllAsync call in a try/catch. On failure it reports through _notifications.Error with ListTitle, using ex.GetBaseException().Message so that wrapped or aggregate exceptions show their root cause. Then it returns early. I keep the try narrow on purpose so the existing filtering and the per-item error handling stay as they are. Each operation gets its own French prefix so the message says which action failed. A test should make LoadAllAsync throw for each command and check that exactly one error notification appears with the right prefix and that no validation or email request goes out.